When the wizard's analog step opens on a protocol, the channel range, sampling rate and other analog settings it shows, and then saves, do not match the protocol. Collecting without touching anything should keep the original settings, so analysis instructions are not silently wrong.

BoToGui copies the analog object into the controls one at a time: duration, first and last channel, sampling rate, trigger channel, trigger value. Each assignment probably raises a change event that reaches AnalogChanged, which calls GuiToBo. GuiToBo reads every control back into this.analog, including controls BoToGui has not filled yet. Their default values overwrite the stored settings, so later steps of BoToGui copy values that are already wrong. I plan to add a _loading flag. BoToGui sets it before the first assignment and clears it after the last, and AnalogChanged returns early while it is set. Detaching and reattaching each handler would also work, but it means listing every control twice and keeping that list in step with the wiring. A single guard in the shared handler avoids that.

A test should build the step from an analog element with firstchannel 1, lastchannel 8, rate 500 and duration 2. It should check that the dropdowns show indexes 1 and 8 and the rate shows 500. It should then trigger the instructions link and confirm that the written instructions file contains all four settings unchanged.